View hints across the editors pick expert levels from several overlapping names: Default, Beginner, Basic, Novice and Advanced. Callers should all use the one smaller, consolidated set of levels, so that view lookup behaves the same everywhere and the old synonyms can go away.

In the media browser's collections setup, the tag editor view is configured with an MvViewHint at MvExpertLevel.Default, together with a TagEditorViewConfigHint built from the translated collection strings. When the CollectionsEnabled feature is on, the collection editor's "add" sub-view is requested at MvExpertLevel.Beginner. Other editors ask for the same kinds of views using Basic or Novice for the beginner case and Advanced for the expert case. The levels are moving to three values: None for "no preference", Rookie for any beginner-style level, and Expert for Advanced.

Here I map Default to None and Beginner to Rookie. The config hints stay exactly as they are. Other callers need the same mapping, probably including places not yet updated. This is a rename, so I want a check that the sub-view for _collectionEditorModel with "add" still resolves to a non-null view. Otherwise AddEmbeddedCollectionsControl quietly gets null. The view factories' level matching also needs a look, to confirm that Rookie selects what Beginner used to.